The bind code in the app-sums adapter casts its view holder into a local named `ujd`. That name tells a reader nothing and makes the bind method harder to follow. The variable should get a clear, descriptive name, and what each row shows must not change.

In OnBindViewHolder I cast viewHolder to AppSumsAdapterViewHolder and store it in `ujd`. I then use it to set the Apps, Receipts, InComings, Deliveries and Outgoings texts. The name is unclear and means nothing here. I'll rename it to `holder`, which matches the variable the delivery adapter uses for the same cast. The sibling adapters are getting the same kind of cleanup, with clearer names such as CarpetYear and movedItem.

This is a rename only. Every assignment keeps the same source field and the same format. The Day line still does its own inline cast, and I'll leave that as is for now. The `as` cast gives null on a type mismatch both before and after the rename, so behaviour doesn't change. No test is needed beyond checking that the adapter still binds the same values to each field.